Several menu items still report that their screen "is not in this build yet". These include the reports, the import and most of the master-file forms. The asset-type picker also has no shared master-file list to draw from. The status strips and account checks lack a shared way to show a site number and to expand a two-digit year. Every menu screen should open and work from the common globals.

The global module holds one master-file dictionary per FASSET table (rooms, inventory sets, disposal reasons, and so on), but none for asset types. The type-selection form needs that list, so I am adding a public dictionary for it next to the others. Whatever loads the master files at startup probably has to fill it too, and I still need to check that. The forms now being wired into the main window's menu dispatch also rely on two helpers that do not exist here. The first is a four-digit year for a two-digit input. ValidateAccount reads years that way, so I delegate to CoreRoutines.getFullYear rather than write a second conversion that could drift from it.

The second helper formats a site number for the status strips. Nothing-safe trimming comes first. A numeric site is then padded to four digits with CInt(...).ToString("0000"), and any other text is returned trimmed. I can think of three edge cases. Nothing or blank input gives an empty string. A value like "12" gives "0012". A value IsNumeric accepts that is not a clean integer, such as a decimal, would be rounded by CInt, which is worth a look. Tests should pin down all of these, plus a year check against CoreRoutines.